When a project part file contains a project rule or trigger that cannot be read completely, such as a rule missing one of its expected elements or a trigger that points at it, opening the project should not fail. The unreadable entries should simply be dropped. A part file that is not even well-formed XML, however, must still be refused with a clear unexpected-error failure rather than being loaded silently.

The tests build a sample project, add rules and triggers to its part file through SampleProject.AddToPart, and open it with PlantProject_. The loaded rules are reached through ProjectPart_.DatabaseInternal.ProjectRules. The behaviour to lock down has two sides. When a single acquisition rule is malformed, which I simulate by stripping its NotOverridable element, that rule must be left out. Any trigger that names it through RuleName, here "PumpDescription", must be left out too, because it would otherwise reference a rule that no longer exists. Both AcquisitionRules and Triggers should then be empty and no exception should reach the caller. I open this first project with the extra constructor flags (null, null, false, true), on the assumption that they select a load path that reads the rules. I still need to confirm that those flags mean what I expect.

The second side keeps the lenient reading from covering up real corruption. If I overwrite the part file with a truncated "<ProjectPart>", constructing PlantProject_ must throw AcPlantException with ErrorType.UnexpectedError. Putting both cases in one test makes the contrast explicit: a bad entry is skipped, while a broken file is refused. TempFolder handles cleanup. This is a test-only change, so the loader code itself probably still needs a check that it really does skip per entry and not whole sections.